Client UI text is looked up through several different translator calls: GetTranslation, GetTerm, Get, and Language.Translator.GetTerm. The context menu, the controllers and the grid headers should all read their strings the same way, from the client's resource set. That keeps lookups consistent and easier to maintain.

This context-menu class builds its "manage users" entry with Translator.GetTranslation("Button_ManageUsers"), and nothing in the file's usings points Translator at the client's resources. Other client classes spell the same lookup differently: GetTerm, Get, GetTranslation, and Language.Translator.GetTerm in the grid-header controller. I want one mechanism. In this file that means aliasing Translator to Fentavex.TypicalManager.Client.Properties.Resources and calling GetString. I keep the short alias rather than writing the fully qualified resource class at every call site, because existing call sites then change only in the method name. It also matches how the sibling files alias Translator or Language.

Every key used, here Button_ManageUsers, probably has to exist in the client resources, or the menu shows the wrong text or nothing. Where GetString gets format arguments, such as the value-set questions, the placeholders need checking. Other callers of the old translator may still remain and need a look. A test should check that the menu item caption matches the resource value for the current culture.